While a meeting runs, scene pages do nothing with what the host sends. Microphone, online, fault, sign-in, voting and meeting-button events never reach the seats, charts, dynamic texts or projection buttons on the page. Sign-in and voting results are not recorded. The switch-projection handler on the page just throws. Pages should react live to these events and store the results, so that meetings can actually run from the scene.

Today PageDrawFrom only handles editing. It covers saving and loading, zoom, and the background. Its `m_MyEvent_switchProjectWindow` throws NotImplementedException, so any button that asks for a projection switch would crash. The runtime behaviour is a separate concern from the editor code, which is already long. So I am making the class partial and putting the meeting-time hooks in a companion part. Those hooks are the OnMicAction override and the sign-in, voting and online handlers. The companion part also writes results to TB_RESULT, TB_RESULT_INFO and VOTE_NOTES. I am dropping the throwing stub rather than filling it in. The main form now owns projection through its ProjectionOn/Off handlers and each page's ProjectionState, so the page does not need its own switch method.

Other pieces have to change as well. The static fields on Code need defaults: CurrentMode becomes "投票" and the sign names become empty strings. GetCuurrentSecondaryLevelID must return the active page's id. Any remaining caller of the removed method still needs a look. Tests should check a few things: a 0010 mic-on message flips OpenMic only on seats with a matching MicID, a non-numeric micId matches no seats, and a vote result writes one record per ticket name.